In the midnight-crossing finalization of MidnightContinuationGuardService, the local value that holds the seconds counted up to midnight is named `logAtLogout`. The name suggests a logout-time log value, which is not what it holds, and it makes the code hard to follow next to the log message that calls it CountedSeconds. Please give it a name that says what it is, with no change in behaviour.

Today the finalize path works out the seconds between the pending task snapshot's `startDate` and `midnight`, clamped at 0, and 0 when there is no start date. It stores that in `logAtLogout`, logs it under the CountedSeconds placeholder, and passes it to `_workingTimeService.StopTaskAtMidnightWithoutNewEntry` together with the chosen `FinishStatus`. Nothing here involves a logout. The name probably comes from another stop path and now misleads anyone reading the midnight flow or comparing it with the log output.

I'll rename it to `countedSecondsAtMidnight`, which matches both the comment ("Counted time is recorded up to the midnight boundary") and the CountedSeconds field in the log. The variable is local, so only its declaration and its two uses change: the logger argument and the stop call. The calculation, the clamping, the finish-status choice, the app-state notification and the reverse sync request all stay as they are. No test needs new behaviour. The existing tests around the midnight crossing should still pass, and they should keep checking that the stop call receives the seconds up to midnight, including the 0 cases for a missing or later start date.